Web-service code has to move components and their search queries across the wire in a generic way. Today it cannot do this through the component interfaces. It cannot read a component's moniker, schema, key or named properties, and it cannot ask a collection for a fresh child. Those capabilities need to be exposed. Code lookup components also need to be recognisable.

The IComponent interface only offers ProviderName, KeyColumns, GetDataValue/SetDataValue and the CRUD calls. Generic serialisation code has to rebuild a component from its moniker, key and field values. With only that interface it would have to cast to the concrete Component class, and the schema getter on Component (GetSchemaOrThrow) is protected anyway. So I'm putting MonikerName, AutoLoad, PrimaryKey, GetTheSchemaTable, GetProperty and SetProperty on the interface. The base class implements them: properties are found by reflection, with a fallback to the column whose common ID matches. On the collection interface I'm adding NewChild(bAddToCollection), so callers get a correctly parented child without duplicating the Load loop. I'm also adding an empty IComponentCode marker for lookup components.

I'm changing NullDefault.StringDefault from null to "". A null default makes round-tripping through XML ambiguous. Every place that compares against StringDefault still needs a look, because some may rely on it being null.

Tests should pin down two things. First, a generic component serialises to XML and comes back as the same concrete component, and an unset column stays null. Second, search fields read from XML build the query that a collection loads.